The helper that turns a COM port into an error code is spelled ErrorCodeFromFomPort, a typo for "Com". Every caller in the Dradevio namespace repeats the misspelling, which makes the helper hard to find next to InstrumentNumberFromComPort. I want it correctly named and used consistently everywhere.

Each command method first calls InstrumentNumberFromComPort(comPort). When that returns no value, it falls back to ErrorCodeFromFomPort(comPort) to get an error code. In this file the fallback then goes to ReturnMessageFromErrorCode(errorCode, instrumentNumber), and instrumentNumber can still be null there. Other files reach the fallback through a null check or through num.HasValue followed by goto EXIT. The behaviour is fine. The problem is the name: "Fom" is clearly a slip for "Com", and its sibling lookup is already spelled correctly. I could add a correctly named alias and leave the old name in place, but that keeps two names for one thing. I'd rather rename the helper outright.

A rename is only complete when the definition and every call site change together. Callers appear in this file three times and in several other files, so I'll rename the definition wherever it lives and then search the whole project for any leftover "FromFomPort". The compiler will flag any call I miss. Behaviour must stay identical, so the existing tests covering unknown-port error paths should keep passing unchanged. No new test is needed beyond the build succeeding.